In the overworld setup, the local variable that holds the Dread Spire cathedral entrance gateway is called `dsblah`. It is a throwaway name that says nothing about what the object is. Anyone reading or changing this block has to work out from the surrounding assignments that it is the spire's overworld gateway. Please give it a descriptive name that makes the block self-explanatory. Behavior must not change at all: the same location, level name, save name, threat, handmade map, entry object, gazetteer entry and tile placement.

The block builds a LocValue at (72, 72). It asks PlaceAreaEntranceForDataType for a dmGateway typed "dread_purple_dungeon" and stores the result in `dsblah`. It then sets the gateway's floor, level and save names, generation data, threat 15, downward direction, location, handmade lobby map and entry object, and the bDreadSpireOverworldGateway flag. Next it registers a gazetteer entry for the tile under ID 10001, stores the returned ID in locationDataID, and adds the gateway to its tile. All of that is correct. The only problem is that `dsblah` reads like a placeholder and hides the fact that this is the Dread Spire's overworld gateway.

I'll rename the local to `dreadSpireGateway` and update every reference inside the block. That includes the property assignments, the GetTile(...Location) argument passed to GenerateDungeonEntryForLocation, and the AddObjectToTile call with its X/Y arguments. I'm keeping `dspireLoc` and `cathedralDataEntryID` as they are; they are already understandable and renaming them only widens the change. I'm also not pulling this block into a helper method, even though the repeated property assignments hint at it. That would be a structural change beyond the naming fix.

The edge case to watch is shadowing or collision. I need to check that no other local called `dreadSpireGateway` exists in the same method scope, because a clash would be a compile error or a confusing shadow. The variable is local, so nothing outside the method refers to it, and no other file needs to change. There is nothing new to test here. The existing behavior should hold: after overworld generation, the tile at (72, 72) holds a gateway that leads to "dreadspire_lobby" with locationDataID set to the cathedral entry. A build plus a quick check that the Dread Spire entrance still appears and loads is enough.